When a CPU usage check is added for several computers and something goes wrong while its properties are filled in, for example an unparsable percentage or a missing check type, the failure is only logged. The plugin still leaves behind a half-configured rule, or one with an empty name, and reports its id as if it had succeeded. I want a failed configuration to leave no rule behind and to report 0 for that computer, and a failure to build the name to stop the add rather than produce a blank-named rule. Other check plugins should behave the same way.

Today AddCheck walks computersList, creates a rule per computer, stores its id in lCheckIds, sets its attributes and then calls SetCheckProperties. SetCheckProperties wraps its body in a catch that logs through LANDETROLog and returns normally. So if int.Parse on txPercent throws, the remaining properties are never written, AddCheck never learns of it, and the id of an incomplete rule is returned. The name builder is similar. When MoveCheckTypeByName fails, sCheckName stays null, Replace throws, and the catch returns "", so the rule probably gets a blank name. The root cause is that both helpers swallow their errors.

I keep the logging in both helpers and rethrow afterwards, so the log output stays as it is and the caller is told. In AddCheck I put a local try/catch around the SetCheckProperties call that calls rule.DeleteCheck with lCheckIds[j], sets that slot to 0 and rethrows. The outer catch then ends the loop as it does now. The existing contract of returning the partial array, with unreached slots at 0, stays as it is. The only addition is that the failing slot is also 0 and its rule is gone. I could validate everything up front instead, but ValidateData already exists and is simply expected to run first. Propagating the error covers every failure inside the helper and not only the parse. If the name builder throws, the outer catch probably ends the loop before a rule is created for that computer, though where the name is built relative to AddRule still needs a look. I am also updating the comments that describe the old empty-name and swallow behaviour.

One edge case is that DeleteCheck itself can throw inside the catch and hide the original exception. Other callers of SetCheckProperties or the name builder, such as an edit path, still need a look, because they will now receive exceptions. Tests should check that an invalid percentage leaves no rule and returns 0 in that slot and in later slots while keeping earlier ids. They should also check that a missing check type never yields a rule with an empty name.